The scheduler installer's silent option is switched on whenever it appears on the command line, even when it is written as /silent=false. Users who pass an explicit false should get the normal, interactive mode. A bare /silent should still enable silent mode.

Right now the argument parsing sets _silentMode to true whenever arg.Exist finds "silent" or "Silent". The value attached to the option is never read. The existing comment admits this: presence alone counts, so /silent=false turns silent mode on. That is surprising for anyone who scripts the installer with an explicit value.

I still want a bare /silent to mean true, so I keep setting _silentMode to true when the option exists. Then I try System.Convert.ToBoolean on the value from the arg indexer, using the same name array. If the value is "true" or "false" in any letter case, the result wins. If the conversion throws on a non-bool string, I swallow the exception and leave it true. That also covers the bare case, assuming the indexer returns something that fails conversion. I still need to check what the indexer returns for a bare flag. Convert.ToBoolean(null) returns false, which would silently break the bare case. Tests should pin down /silent, /silent=true, /silent=false, /silent=FALSE, /silent=garbage, and the option being absent.